Within an EPJ API request, the institution cache still loads institutions through the regular WCF institution service. That gives EPJ API callers the wrong institution data. Inside an EPJ API request scope, institutions should come from the EPJ API's own institution service, and the regular service should not be called at all.

The institution cache tests use a fake InstitutionServer that implements only IWcfInstitutionService. It counts Loads and returns its Institutions list. I need a fake that can be registered in ObjectFactory as either service. Moving the fake to implement IWcfEpjApiInstitutionService works only if that interface extends or matches IWcfInstitutionService. That is probably how it is declared, but I still need to check it. Otherwise the existing registrations of the fake as the regular service will break. One class that serves both roles is simpler than two near-identical fakes.

The new test registers two instances. The regular one holds medicine and the EPJ API one holds clinic. It builds an InstitutionCache over StructureMapServiceLocator and calls GetFirstInstitution inside a RequestScope. It must pin down two things: the result is clinic, the same instance the EPJ API service returned, and regular.Loads stays at 0. Whether RequestScope alone marks an EPJ API request, and how the cache picks its service, still needs a look in the production code.